The two loops that walk the protected-member visibility ranges use an inferred loop variable. What each element is stays unclear, and if the collection is not typed, the element may not be seen as a range at all. Make the element type explicit in both loops while tidying the project's sources.

Two loops go over `ranges`, the result of `GetProtectedMembersVisibilityRanges( activeClass )`. The first passes each range to `ea.TextDocument.SetText` with the private visibility text. The second checks `range.Start` and `range.End` with `LineOffsetIsVisible` before calling `ea.AddStrikethrough`. Both declare the loop variable with `var`. If that method returns a non-generic collection, `var` probably infers `object`, and the range-specific calls depend on a type the compiler cannot see. Even if the collection is typed, a reader cannot tell what a range is.

Declaring the variable as `SourceRange` makes foreach cast each element and states the intent. I'm leaving `var ranges` alone because its type is not the problem. The edge case is an element that is not a `SourceRange`, which would now fail at the cast; I'll check what the helper really returns. The same cleanup pass drops unused usings in other files. A build plus a quick run of both paths should confirm that the visibility replacement and the strikethrough on visible lines still behave the same.